The DbContext code for stock audits needs to build against the LinkedPOS integration kit. With that namespace imported, the CDbContext base class reference and the column-exclusion call in the stock audit query no longer compile cleanly. The goal is for the project to build with the kit in scope while the stock audit list query returns exactly the same columns as before.

Right now CDbContext declares CDisposable as its base by short name, which resolves through ElteRio.Common. It builds the stock audit SELECT by calling CDbCmdBldr.GetColumnsList with typeof(ItemsStockAudit) followed by five loose names: cnCompletedByName, cnCreatedByName, cnVerifiedByName, cnApprovedByName and cnItemsStockAuditStatusName. Those are left out because joined lookup columns supply them under the same aliases. Once I import ElteRio.LinkedPOS.IntegrationKit, the short name CDisposable probably becomes ambiguous. The loose-argument form of GetColumnsList may also no longer bind the way it did, or may match another overload. I could drop the import and avoid the clash, but this file needs the kit in scope. So I qualify the base as ElteRio.Common.CDisposable and pass the exclusions as an explicit new string[]. An explicit array works whether the parameter is params or a plain array.

Every partial declaration of CDbContext that names a base must name the same one. The other partial files need the same qualification and the same array form at their GetColumnsList calls, and any files I haven't touched yet still need a look. A test should check that the generated stock audit SELECT still excludes exactly those five names and that the joined aliases still fill them in.